The severity values of AetrMessage.AetrMessageZavaznost are being moved to one set of descriptive names: Zadne, Mirne, Zavazne, VelmiZavazne and Nejzavaznejsi. This report body still refers to the old numbered names eDilci1 to eDilci4 when it decides the colour of under-limit analysis rows, so it will not build once the old names are gone. Please bring this report in line with the new names. Row colouring must stay exactly as it is: yellow for the third grade, red for the fourth, and no colour for anything else.

The report body currently sets a colour value on a row only when the message type is PodlimitovaAnalyza and the severity is neither eDilci1 nor eDilci2. Inside that check, eDilci3 writes strsBarvaZlutou (yellow) and eDilci4 writes strsBarvaCervenou (red) into strsRE459ojbarva. The same block appears twice in the file, once around line 290 and again around line 358, with different indentation. Both copies need the same treatment. The article text and law field written just before the colour check are not involved.

The cause is the switch of AetrMessageZavaznost to graded, named levels. This file's numbered "dílčí" names map by position onto the new ascending scale. eDilci1 becomes Mirne, eDilci2 becomes Zavazne, eDilci3 becomes VelmiZavazne and eDilci4 becomes Nejzavaznejsi. With that mapping, yellow stays on the second-highest grade and red on the highest. That matches the intent of the existing comment, which I will update to use the new names. I am keeping the mapping strictly positional so that no report changes colour as a side effect of the rename.

The outer condition could be rewritten as a positive test for VelmiZavazne or Nejzavaznejsi. That would be clearer, but it goes beyond a rename, and I want this change to be only a rename. I am keeping the exclusion of Mirne and Zavazne as it is. Because of that, a severity of Zadne still passes the outer check and then matches neither inner branch, so it gets no colour. Any other severity outside the four compared names ends the same way, and that is also how it behaves now. The comment already says rows of any other severity get no colour value, so the behaviour and the comment still agree. I am also not merging the two duplicated blocks, because that is a separate refactor.

Other code compares against this enum as well. The notice writer, the checks-sum counters and another report body each switch from their own old names to the same new set, and the mappings of the notice writer and the other report body are not positional in the way this one is. Those belong to their own files. Further report classes probably still use old names and need a search across the project, because any leftover use of eDilci* will fail to compile. That is the best sign that the rename is complete.

A test should build PodlimitovaAnalyza messages with each severity value and check strsRE459ojbarva. VelmiZavazne should give yellow, Nejzavaznejsi should give red, and Zadne, Mirne and Zavazne should leave the field unset. A message of a different type but with severity Nejzavaznejsi should also get no colour. Both code paths, around line 290 and around line 358, need this coverage, because they are separate copies and could drift apart.